Bullets decide whether to stop on a "Breakable" object by looking at the bullet's intended target instead of the collider they actually hit. A shot can then pass through a breakable object, or be removed on an unrelated collider because the target is breakable. Bullets should stop only on breakable objects they actually touch.

In the collision handling of Bullet, both obstacle checks test the tag of the collider being hit, `other`: the first for Obstacle, Cover, Transparent and Rock, the second for Rock and Cover. The Breakable case instead reads `target.tag`. So when the bullet's target is tagged Breakable, these branches remove the bullet on whatever it meets: any collider in the first branch, and any collider that isn't Rock or Cover in the second. When something breakable lies in the path and the target isn't breakable, the check fails. This looks like a copy slip. The fix is to test `other.tag == "Breakable"` in both places, so the Breakable check matches its neighbours.

I'm not changing the ignoreObstacleTag and ignoreCoverTag guards or the order of the branches. Whether a breakable target still gets damage through the earlier hit path probably needs a look. A test should fire at a non-breakable target through a Breakable collider and expect the obstacle effect and removal. It should also fire at a Breakable target and confirm that colliders not tagged as obstacles no longer remove the bullet.